The Supra2 image setup is registered as a model adapter, even though it runs in-process on the tensor runtime like the other tensor setups. It should be reported as a tensor implementation, and "ImageGeneration" and "TextToImage" should work as names for the image tensor capability, just as the text aliases do.

Today SupraSetup.Definition builds its InferenceSetupDefinition with a descriptor whose kind is InferenceImplementationKind.ModelAdapter. It passes the descriptor and summary text as the Descriptor and Summary named arguments. Anything that groups or filters setups by kind will therefore treat Supra2-IMG as an adapter and not as a tensor implementation, which is wrong for a pack that loads the DiT, text encoder, tokenizer and VAE in-process. The fix is to switch the kind to Tensor and keep the id "taldenix.tensor.supra2-img", the display name, the ImageGeneration task and the description text exactly as they are.

I am also moving to the Implementation and Description parameter names. This probably follows a rename of the definition's parameters elsewhere, and I still need to check that every other setup is updated to match. Separately, TensorCapability gets ImageGeneration and TextToImage as aliases of Image, mirroring the Llm aliases. Tests should pin down that Definition's kind is Tensor with the id and task unchanged, and that parsing either alias yields Image.